Two problems in the server connection code. Calling Set_Appserver a second time leaves the old WCF channel open, so each reconfiguration leaks a connection. Also, when ProgramLogin hits a communication or timeout failure, it returns 0, the same as a normal result. Callers and the retry logic cannot tell it failed. The old channel should be released on reconfiguration, and connection failures should come back as a failed login.

Today Set_Appserver overwrites this.com with a new ServiceWrapper channel and drops the old reference. Only Dispose releases a channel, and only the newest one, so earlier ones stay open. I'll keep the previous reference, build the new channel first, and then abort the old one through IClientChannel. I abort rather than close because the old channel may already be faulted, and Close would throw. I also wait until the new channel exists, so a failure while building it doesn't leave the object with no channel at all. The first call has no previous channel, so a null check is needed. A test can read the private com field by reflection, call Set_Appserver again, and assert that the old channel's state is Closed.

ProgramLogin's CommunicationException and TimeoutException handlers return 0 with the message in p_txtError. The comment says a caller must check p_txtError and not only the return value; InicializaServer's retry should stop here, so these should return 1. The existing dropped-session test expects 0 after Dispose and needs to expect 1, while still checking that the error text is not empty.